When setup warns that Word is running and the user closes Word while the fifth and last warning is on screen, setup still treats Word as running and stops. Once Word is actually gone, setup should go on, and a test should cover this.

Today waitWhileWordClosed in WordUtils shows its warning in a loop while i < 5. Once the loop ends it returns false without checking again. The process check only happens before a warning is shown, so a user who closes Word and then presses OK on the fifth warning is told setup cannot go on. The simple fix is to look at the processes once more after the loop, using GetProcessesByName("winword") as the rest of the method does, and return true when none are left. I prefer that to an extra loop pass because it shows no further dialog and keeps the number of warnings at five. The summary comment needs to say "still runs after the fifth warning".

The test starts winword and answers each dialog with "buttonOK". At the fifth answer it stops Word. It then checks that exactly five dialogs came up and that RunWordUtils("close") threw nothing. The finally block stops winword only if it has not exited already.